The assigned-cases screen crashes when a caseload contains a case that has no status yet. Such cases should still appear under the "Assigned" heading, as the screen's comment promises, instead of taking the whole list down with them.

The screen filters out accepted cases (IEPStatus "2"), then groups the rest by IEPStatus, builds a dictionary and orders the sections by key descending. A case whose IEPStatus is null passes the "2" filter, and GroupBy happily makes a null-keyed group, but ToDictionary refuses a null key and throws. So the comment saying null statuses fall under "Assigned" is not true today. I'll map null to an empty string in the group key. That sends the case to the switch's default branch, which already labels unknown codes "Assigned". Since "" sorts lowest, it lands last. Filtering nulls out would hide real assigned work, so I'm not doing that.

The support-staff list has the same null-key problem with Task and gets the same treatment. Its recycled rows also need the profile picture cleared when a worker has no Pic. A test should seed an assigned case with a null IEPStatus and check that it appears after Garcia, Liam under an "Assigned" header.